The code that opens the serial port and reads its settings from the combo boxes carries needless conversions and casts. That makes it harder to read than it should be. Remove the redundant noise and keep the port-opening behaviour exactly as it is today.

When the port is closed, the open handler copies each combo box value into serialPort. Two of these steps are redundant. Convert.ToString(cBport.Text) wraps a value that is already a string, since Text is a string. The data bits line runs Convert.ToInt16 and then casts the result to int. A short converts to int implicitly, so that cast does nothing. Both add noise and hide the real work, which is parsing the baud rate, data bits, parity, stop bits and handshake.

I'm dropping the redundant string conversion and the explicit int cast and leaving everything else alone. I'm keeping Convert.ToInt16 rather than switching to Convert.ToInt32, so input that is too large still throws the same way and lands in the outer catch. One small point is a null Text. Convert.ToString(null) returns null, and assigning null directly probably fails the same way as before, but that is worth a quick check. I'm not touching the parity, stop bits and handshake parsing. A test should confirm that opening with typical settings produces the same port configuration as before.